Loading gesture recognizer data is unreliable. Data built from an XML reader ends up with no real gesture and only empty sets, even when the XML names the gesture, training set, test set and network files. Loading a file without a network element silently keeps the previous network. A failed load leaves the old test set in place. Save reports success if any part saved, so a partial failure looks like success. File handles can stay open when reading or writing throws. Loading and saving should reflect exactly what is on disk and report failures honestly.

Right now the XmlReader constructor calls Deserialize and then Initialize. Deserialize only fills in the path fields. Nothing ever builds a Gesture, GestureSet or NeuralNetwork from those paths, so Initialize just wraps empty sets around whatever m_Gesture holds. A reader has no folder to resolve relative paths against. So after Deserialize I will build each part from its path exactly as written. If there is no gesture path, I fall back to the same "NULL" placeholder with two points that Load uses, and a set or network whose path is empty stays unset. Initialize then fills in empty sets for anything still missing. I am not inventing a base directory for the reader case, because the caller controls what the paths are relative to.

Load has several gaps. When there is no neural_network element, the comment says outright that the previous network is kept. That makes reloading into an existing object depend on its history, so that branch should set m_NeuralNetwork to null. The catch block resets the gesture, the training set and the network, but not the test set. As a result, a failed load can pair a placeholder gesture with a stale test set, so the test set needs resetting there too. Initialize is what wires up GestureCreated forwarding. Because Load replaces the sets, the fresh sets need that wiring on every load, not only in the path constructor. So Load calls Initialize on both the success path and the failure path, and the path constructor stops calling it itself. I also need to confirm that nothing else calls Load and then Initialize, which would wire the events twice.

In Save, each part is combined with `success |=`, and the comment says one success is enough. I want Save to mean that everything saved, so the combination becomes `&=` and the summary comment changes to match. This is only correct if `success` starts out true before the part saves. That initialisation sits outside the lines I'm editing, so I need to confirm it. If any caller treats true as "at least something was written", its behaviour changes, so those callers also deserve a look.

The XmlTextWriter in Save and the XmlTextReader in Load are closed only on the normal path. If Serialize or Deserialize throws, the file stays open, which can block a retry or a cleanup. Wrapping each one in a using block fixes that. The explicit Close calls can stay; they are harmless before the dispose.

Another catch block, the one just ahead of Save, resets the gesture, both sets and the network to placeholders and then carries on as if nothing happened. Resetting to a consistent state is fine, but the caller also needs to learn that the operation failed. So after resetting, that block should rethrow. Callers of that method then have to be checked to make sure they expect an exception.

For tests, I want a round trip. The test takes the loaded "Peak" data, serializes it with a relative object path under the Gestures folder into a string, and builds a new instance from an XmlReader over that text. It should then assert that the name is "Peak" and that the training set has 3 gestures, not 0. This only works because the paths as written resolve from the test's working directory, and the test depends on that. A negative check that loading a missing file returns false is also worth keeping nearby. Useful further cases are loading a file without a network into an object that already has one, and confirming that a failed load leaves an empty test set.